When a Google sign-in for the rankings is refused, the rankings waiting panel keeps spinning and never says anything, so the player is left waiting forever. A refused sign-in should show the same failure message as a failed score load, and the spinner should stop.

Right now the test treats "sign-in refused" as a dead end. After OnMessageGoogleLogin("false") the flow stops with no board, and palWaitingForRank keeps its spinner running. Only the branch where the Facebook score load fails checks that txtPrompt reads "Loading Rankings Failed, Please back and enjoy other mode." and that imgLoadingBtm is hidden. The game code that handles the refused Google login probably just returns without calling the same fail step the score-load path uses. That other code needs a look, and I plan to reuse that fail step rather than write a separate message.

For the test, the prompt-and-spinner assertions move out of the score-failure branch. They then cover every failure except "sign-in unanswered". The unanswered case waits out GameConfig.waitingTimeForSDK in the test and SDKListenner gives up, and I don't want to decide its UI here. The comment on the refused branch also changes, since the screen no longer waits.